Two database helpers fail against the SQL Server Compact store. Readers returned by the shared ExecuteReader cannot be read, because the connection behind them is already closed when the caller gets them. Preparing the metadata tables fails because the engine does not accept "CREATE TABLE IF NOT EXISTS". Readers should stay usable until the caller closes them. Missing metadata tables should be created once, and existing ones skipped, so that first-run setup works.

Today ExecuteReader opens the connection in a using block and returns the reader from inside it. Disposing the connection on return leaves the caller with a reader on a closed connection. I can't keep the using block, and I can't leave the connection open with nobody owning it. So I open it, run the command with CommandBehavior.CloseConnection so that closing the reader releases the connection, and dispose the connection only if ExecuteReader throws. Callers now have to close or dispose the reader themselves. One spot that reads a template path and then opens a workbook should close the reader right after the read. Any other caller of ExecuteReader still needs a look for the same thing.

The metadata setup loop sends "CREATE TABLE IF NOT EXISTS", which SQL CE probably rejects. The public HasTable already probes with a "WHERE 1 = 0" select, but it opens its own connection through Settings.ConnectionString. The setup loop is already holding a connection for a connection string that may not be the settings one. So I move the probe into a private overload that takes a connection, and I make the public method delegate to it. The loop then calls plain CREATE TABLE only when the probe fails. The probe takes the table name from each _metadataTables entry, up to the first '('. That only works if every entry contains '(' with the name directly before it, so I need to check those strings. The queue setup elsewhere needs the same pattern.

The probe returns false on any exception, so a failure that has nothing to do with the table still leads to a CREATE attempt, and that attempt then throws. Tests should pin down three things. A reader returned from ExecuteReader can read rows. Closing that reader closes its connection. Running preparation against a fresh database creates the tables, and running it again against a prepared one does not throw.